Two problems in the dimension collection. First, the convenience overloads of AddRotated that take a horizontal line-position distance (one with Vec2 points, one with raw coordinates) register the returned dimension twice, so it shows up as a duplicate entry. Second, clearing the collection fails while it is removing entries. Each dimension should be registered exactly once, and clearing should reliably remove every dimension.

Both LinePosHorDist overloads of AddRotated compute the line position as the midpoint of the two definition points plus a vertical offset of LinePosHorDist, at rotation 0. They pass this to the four-argument AddRotated, and that overload already adds d, as the existing comment says. Each wrapper then calls Add(d) again, so the collection holds the same dimension twice. A second database registration is also probably possible, depending on what Add does, which I still need to check. The fix is to drop the extra Add(d) in both wrappers and update their comments. I don't want a guard inside Add: the wrappers are the only thing calling it twice.

The clear routine loops over innerList with foreach. Inside the loop it calls RemoveFromDatabase and removes each entity from AEC.Config.List. If either call shrinks innerList, which is likely given how it fails, the enumerator is invalidated. Looping over innerList.ToList() takes a snapshot first, so removals during the loop are fine. Tests should check that each overload leaves exactly one entry, and that clearing a collection with several dimensions finishes without error and leaves both lists empty.